The generated CRUD data-access methods for CaseHearingAttachmentType are all named ALL. Sibling model files in this partial CRUD class name their read overloads after the entity they return, for example TaxAuditDetails(...) and SupplierCriteria(...). Inside one shared class, a generic ALL name is ambiguous and clashes as more entities are generated. The read overloads should be callable as CRUD.CaseHearingAttachmentType(...), with the same parameters and results as today. The file should use the same Utils data-access helpers as the rest of the models, and it should drop imports it does not use.

Today this file adds five read overloads named ALL to the partial CRUD class, all returning List<CaseHearingAttachmentType>. The first takes an entry id. The second takes a where clause and throws when the clause is not "null" and is longer than 150 characters. The third takes paging. The fourth takes a foreign-key column and id. The fifth takes an order_by string. Each builds SQL, hands it to Utils.GetResultSetAsync, and maps the reader through DTO.CaseHearingAttachmentType. The same file also holds Create, Update and Delete for CaseHearingType, which go through Utils.InsertAsync, Utils.UpdateAsync and Utils.DeleteAsync.

The problem is naming and consistency. CRUD is partial and spread over many model files, and the neighbouring files are moving their reads to entity-named methods that call a common Utils.V. TaxAuditDetails is one, SupplierCriteria is another, TaxFilingProcessingPayments is a third. A bare ALL here cannot say which entity it returns. A caller holding CRUD must guess, and any other file that also declares ALL with matching parameters would collide. So I rename the five overloads to CaseHearingAttachmentType and keep their parameter lists exactly as they are, so overload resolution behaves as before.

For the read calls I follow what the sibling files already do rather than keep the long names. Reads go through Utils.V. Insert, update and delete go through Utils.I, Utils.K and Utils.M. The short names are unclear to me on their own, so I still need to confirm their signatures match the old helpers. Insert takes table, columns, values, set clause and where clause and returns a reader. Update takes table, set clause and where clause and returns a reader. Delete returns an int. The SQL strings, the 150-character guard with its exception text, and the "=NULL" to " IS NULL" rewrite all stay as they are.

One edge case worries me. Inside CRUD, the simple name CaseHearingAttachmentType will now refer to the new method group as well as the model type. The paging overloads call CaseHearingAttachmentType.ALL(where_clause, page_number, pageSize) unqualified. The other files qualify the equivalent call as ErpWeb.Services.Models.TaxAuditDetails.ALL, probably for exactly this reason. I need to check whether the unqualified form still binds to the type's static ALL after the rename, and qualify it if it does not. Return types like List<CaseHearingAttachmentType> sit in a type-only context and should be fine. The second and third overloads both default where_clause, so a call with one string argument already relies on overload preference. That behaviour does not change with the rename.

Three usings go away: ES.CollectionExtension, ES.ConvertExtension and ErpWeb.Services.App_Code. Before dropping App_Code I have to confirm Utils is not declared there. Utils is probably reachable through ErpWeb.Services.MyCode, but that needs a look. Any caller that invoked CRUD.ALL for this entity must switch to CRUD.CaseHearingAttachmentType. I need to search controllers and services for those call sites. The project will not compile until they are updated, so the compiler will point to any I miss.

A test should call each renamed overload against a known table. It should check that the right rows come back by entry id, by where clause, with paging, with the foreign-key filter, and with ordering. It should check that a where clause over 150 characters still throws the same message. It should also check that Create, Update and Delete on CaseHearingType still insert, update and report the deleted count as before the helper switch.